After a shop logs in, the printed bills (purchase notes and sales reports) should show the shop's logo and QR code. Today they only appear if someone has already placed the image files in the webimage folder next to the program. The client should get those images itself at login, so prints look right on a fresh install.

Right now the login path loads the shop record into TorvaniaData._SHOPBILL_, _SALEBILL_ and _SHOPINFO_ and stops there. The print code looks for the logo in the webimage directory under the program's base directory. Nothing fills that folder, so the images are missing unless they were copied in by hand. Even the buy-form print test has to write a dummy logo.png itself. The bill objects already carry coLogo and qrUrl addresses. I'll make sure the directory exists, then download each of the four URLs with the existing TorvaniaData.HttpDownload helper. Each file is named after whatever follows the last "/", since that is probably the name the prints expect. Empty or null URLs get skipped.

I'm keeping the download in the login flow rather than fetching lazily at print time, so printing stays free of network calls. The same logo may appear on both bills, which just means fetching it twice. In the tests, the login test should assert that webimage/logo.png exists after login. The buy-form test can then drop its hand-made bitmap.